IntMap builds its iterators (the entry iterator, the value iterator, the key iterator subclass, and the iterator used when the table grows) by passing a null cast to InternalCtorTag into their constructors. That ties this file to InternalCtorTag, which is being reworked elsewhere. IntMap should still compile and behave the same, with no dependency on that type.

Right now every place in IntMap that creates an IntMapIterator or ValueIterator passes a null explicitly cast to InternalCtorTag. This happens in entries(), in valueIterator(), in the resize path that moves entries into a larger table sized with nextPrime(capacity + 1), and in the base call of the IntMapKeyIterator constructor. The cast only chooses the constructor overload. The argument is always null, so nothing reads it. Since InternalCtorTag is changing in other files, probably being dropped or retyped, keeping the cast would break the build here. Writing a plain null keeps the call sites independent of the tag's type name.

The risk with a bare null is overload ambiguity. If IntMapIterator or ValueIterator still has another two-argument constructor whose second parameter is a reference type, the compiler cannot pick one. I still need to check the constructor set on both classes. Behaviour should not change. A test should confirm that entries(), valueIterator() and the key iterator still visit every entry, including after the map grows past its capacity.